If writing settings or applying them fails during a timer-triggered rescan, the rescan-in-progress flag stays set. Every later timer tick is then skipped, and rescans stop for good until the UI restarts. A failed rescan should still let later rescans run.

TimerExpired sets m_RescanInProgress just before it calls OnSetSettings. Inside the try, after m_CondorSettings.Apply() succeeds, the flag is cleared. If Apply or any earlier write throws, control goes to the catch, which only shows a MessageBox with the exception message. So the flag stays true, and TimerExpired skips every later tick. The old comment admits this outright. One bad apply freezes automatic rescans for the rest of the session.

The smallest fix is to clear the flag in the catch as well, before the MessageBox shows. Then it is already false while the modal dialog is up. I am not moving it into the finally block. That block runs on every path, including paths where no rescan was started, and I don't want to alter that behaviour without checking what TimerExpired expects. I also update the comment. A test should make Apply throw during a timer-driven call and check that the next tick runs a rescan.